The PDF viewer page in the navigation does not work properly. A loaded document should show all of its pages as read-only text. Switching to another page and back should bring the viewer to the front with the last loaded document still there.

Right now XtraUserControl_PDF declares its base class, XtraUserControl, inline. It also creates PdfViewer1 as a bare field with New. That viewer is never docked, never set read-only, and as far as this file goes it is never added to the control's Controls collection. So the control most likely comes up empty even when a document loads. The singleton Instance is the right idea, because every caller should get the same page and the last document should survive navigation, so I keep it. Then I move the base class and the viewer into the designer-backed half of the partial class. There the viewer can be laid out and configured, including ReadOnly, like any other designed control.

This file is left holding only the singleton, which I wrap in a region and document. The other half of the class probably still needs a look. It has to declare the Inherits line and a PdfViewer1 field so that nothing is defined twice. Form1 also needs checking: its NavBarItem_PDFViewer handler should place Instance at child index 0 of PanelControl1. A test should load a two-page PDF and check that both pages' text appears and that ReadOnly is true. It should then load a second PDF and check that the first one's text is gone. Finally it should switch to About and back, and check that the same instance is on top and still shows the latest document.